When a SOR trace file is read back, nothing checks that the map block accounts for the whole file. A map whose own size plus its listed block sizes does not add up to the file length could go unnoticed. The round-trip test should catch such a mismatch.

The existing test reads a SOR file back and checks fields such as the distance units "mt", the number of data points and the scale-factor data count. None of these checks prove that the map block describes the file's layout correctly. In a SOR file the map block should cover the file: its own BlockSize plus the Size of every entry in MapBlock.Blocks ought to equal the byte length of the file. If the writer under-reports or leaves out a block, the field checks still pass, so the error stays hidden.

I'll add one assertion that compares new FileInfo(path).Length with that sum. I need a Linq import for Sum. This checks the whole file at once, so I don't need to check each block one at a time. I should probably confirm that BlockSize counts the map's own header, and that no trailing checksum bytes fall outside the blocks listed in the map. Other fixtures change around the same time, but this test only has to pin down that the total is consistent.